The ping-pong scale component keeps its tween state in a field called `finished`, but the field holds three values (-1, 0, 1) meaning "head to the end", "tween running" and "head back". The name misleads anyone reading or editing the toggling logic. Rename it to match what it holds, with no change in behaviour.

In ReverseScaler, Update checks `finished` only while `duration` is above zero. At -1 it sets the field to 0 and tweens the scale to `scaleEnd`, and the completion callback sets it to 1. At 1 it tweens back to `scaleStart` and the callback sets it to -1. At 0 nothing starts. The doc comment already describes the field this way. The field is really a direction with a "busy" sentinel, so "finished" misleads: -1 reads like "not finished" when it actually means "start the forward tween". I am renaming it to `direction` rather than splitting it into a bool plus an enum. A rename keeps the logic exactly as it is and carries no risk.

ReverseRotator uses the same pattern with DOLocalRotate, so it gets the same rename to stay consistent. Other components probably copy this idiom too and are worth a look. The field is private, so nothing outside each class depends on the old name. Because the change is purely a rename, a test only needs to confirm the ping-pong still alternates: start by going to the end value, then come back, and never start a new tween while one is running.